When the cost estimate screen is open for a direct cost schedule item whose estimate comes from a matrix item, nothing on that screen answers the questions other parts of the client ask about it. They cannot find out whether the item has a matrix item, or which matrix and matrix item it is. Matrix-related commands and navigation from the estimate therefore cannot work. The screen should answer both questions for its item. It should give matrix details only when that matrix item actually exists among the project's matrices.

The cost estimate view model already answers one client request through the event broker. For GetCostEstimateScheduleItemIdClientRequest it fills in CostScheduleLineId from ScheduleItemId and sets IsHandled. It does nothing with HasMatrixItemClientRequest or GetMatrixInfoClientRequest, so whoever publishes those gets no answer while an estimate is open. The information is already there, though. For a direct item, CostScheduleItem is a DirectCostScheduleItemDataModel that carries a MatrixItemIdentifier. That identifier is null when the estimate isn't assigned from a matrix.

I'll add both interfaces to the class and use one private property for the lookup. It casts CostScheduleItem to DirectCostScheduleItemDataModel and reads MatrixItemIdentifier. For any other kind of schedule item it yields null. The has-matrix request just reports whether that is non-null, and it is always marked handled, because "no matrix item" is a valid answer. Matrix info is different. The identifier holds names, not ids, so I resolve it with MatrixProvider.TryGetMatrixItem, which gives the MatrixId and Id. If there's no identifier, or the provider doesn't find the item, the handler returns without setting IsHandled. That way the caller sees that no usable info exists, instead of getting an empty Guid. This can happen when the matrix or item has been renamed or deleted. The provider's lookup looks case-sensitive on the matrix name, so a mismatch in case also falls through. I need to check that MatrixProvider is reachable from this view model. I also need the two new usings, for the CostSchedule models and Dtos.Matrices.

Tests should cover four cases. An item with an identifier reports true. A non-direct item, or one with no identifier, reports false but is still handled. Info is filled only when the provider resolves the item. An unresolved identifier leaves the request unhandled.